Saving a project fails when a tie rod (tirante) has never been drawn and so has no drawing layer. Saving and reopening a project that holds tie rods should work either way. The tie rod's start and end walls should also be reachable under clearer names, so that the end wall can be checked after reload.

The tie rod's XML serializer builds its output by string concatenation and always writes `<layername>` from `this.layer.LayerName`. A tirante built in code, or one that has not been drawn yet, has a null `layer`, so saving the project throws a null reference before the file is finished. I guard only that element with a null check on `layer`. Making up a default layer name would bring back on reload a layer that never existed. The loader then probably has to cope with a missing `<layername>`, and that still needs a look. The same unconditional pattern exists in another class's serializer, so I give it the same guard.

A save-and-reopen test will read the end wall after reload. The walls sit in `numero_parete_in`/`numero_parete_fin`, so I add `partenza` and `corda` as pass-through properties over those fields. The XML format does not change. The test should build a tirante with no layer, save the project, reload it, and assert that `corda` equals 2.